In the offline track heat view, a runner who has a time but is then disqualified or otherwise put out of the race still gets a place. They also push the active runners behind them down a place. Only active runners with a time should be placed, so the offline standings match what officials expect.

Right now the ranking step builds `timed` from every athlete whose `DisplayTimeMilliseconds` is not null, sorts it by time, and gives each athlete one plus the index of the first equal time. It never looks at `ParticipationStatus`. So when a DQ or similar status is queued after a time has been entered, that athlete keeps their time and takes a place. Everyone slower moves down one. The fix is to also require `ParticipationStatus == ParticipationStatus.Active` when building `timed`. The rank assignment already gives null to anyone not in that list, so nothing else in the ranking needs to change. I also update the comment to say that runners out of the race get no place.

Ties still share a place, because the index is taken within the filtered list. A test should start from a heat where 102 is first and 101 second, then apply a DQ to 102. It should check that 101 moves to place 1 and 102 has a null rank.